The friend-window test in SocialJobTests is flaky. Ann's buddy request to Tom goes out over her own connection, and the test opens the friend window straight away. Sometimes the server has not yet stored the request. The test should wait for the server's answer so it passes every time.

Right now the test calls m_annSends.ReqRequestBuddy for "Tom" and at once taps GUIBottomMenuBar/FriendJoinSelect, then FriendJoinSelect/ClickKaTokFriend. Ann's request travels on her own connection, not the game client's, so nothing orders it before the window's list request. If the window opens before the server has the request, Ann shows up in the first list as a player to ask, in a row labelled as the request's. The later steps then find a different window state. Other tests are getting the same treatment, waiting on the server's own timing rather than assuming it.

The fix is to hook m_annHears.AckRequestBuddy, set a flag when the code is 0, and RunUntil that flag before tapping. I wait on the ack rather than adding a fixed delay, because the ack is the server saying it holds the request. Checking for code 0 also makes a rejected request hang the wait instead of slipping through. NtcAcceptBuddy and the accepted flag stay as they are. A comment should note why the wait is there.